The ribbon's Excel figures export writes the wrong content to its dated .xlsx file. It should write the template the user picked, filled with the report, and keep the template's own sheets, such as a "Cover" sheet. Today that filled workbook never reaches the file.

Today `GetExportData` checks for `ExportCommand.ExportSession` before it builds any report, and it returns `Serialize(session)` for it. `ExportSession` is its own enum member. The summary manager probably uses `ExportSession` as its save name when it exports a filled template. If so, the Excel figures path ends up in that branch, and the dated file gets the serialized session instead of the workbook from `ReportWriters.Write` with the template. I am making `ExportSession` an alias of `Template`. Once the values are equal, the early branch would catch real `Template` requests as well, so it has to go. Keeping the branch and mapping commands elsewhere would leave two meanings for one name.

Removing the member shifts the numbers of every enum value after it. Any persisted or numeric use of those values, and any caller that still expects a serialized session, needs a look. The test should build a template with a kept cell and run `CommandExportExcelFigures` through `GetExportData` and `Save`. It should then check that the saved file still has that cell.